The codex tests reach into the codex and GM-mail managers directly. They call methods such as Open_dictionary_panel, On_detail_panel, Select_tab, Show_enemy_info and Close_gm_dictionary. Because of that, they never prove a player can actually get to these screens or move around in them. Rewrite the tests so they go through the player's own paths: open the codex at the end of Miyaong's talk and the mail at the end of the GM's talk, use the main-page tiles, tabs, back and page buttons, and close with the pad's Close_panel button. Add coverage for the mail's tabs, the enemy and coworker pages, and the pause screen's codex during a run.

Right now the critical-codex test finds Addon_dictionary_manager with FindObjectOfType and calls Open_dictionary_panel and On_detail_panel by hand. It closes the codex by toggling the Close_panel button over three explicit steps. The GM tests work the same way. They call Open_gm_dictionary, Select_tab, pairs of Show_enemy_info calls and Close_gm_dictionary. Each call runs the handler, but none of it checks that the talk's end, the tiles, the tabs or the pad button are actually wired to those handlers. A broken hookup in the scene setup would still pass. That is the gap I want to close.

So every entry becomes something the player does. LobbyWorld.Miyaong() and LobbyWorld.Gm() give me the managers reached at the end of each conversation. Main-page tiles get clicked through their "<id>_entry" children under main_panel, and I'll put that in a small Tile helper. Tabs and enemy entries go through their buttons' onClick. The detail page's "Back" child and the enemy paging buttons get clicked. Closing uses LobbyWorld.Tap("Close_panel"). I prefer clicking real transforms over invoking manager methods because the scene setup already assigns the main panel's tiles through Controller_UI_pointer's selectable_objects. Clicking is the only way to exercise that wiring.

Some extra steps come with this. The old test checked for no exceptions right after FindObjectOfType. That check is now dropped, and the final check still covers it. Moving from the critical page to the relics now has to go back to the main page first and then pick the OOP tile, so I assert that main_panel is showing and detail_panel is not. I'll also click addon_buttons[2], the second page's tab, and check that it shows codes[9]'s entry with highlights[9] lit. In the close loop I assert after each tap. After the first tap the main page should be open and the whole panel should still be showing. After the second, the whole panel should be gone.

The mail-dedup test saves Lormevan's security level as 15, and in the lobby that counts as cleared. That probably starts the fake ending cut before the GM can be approached. So the test has to wait for Lobby_manager.instance.fakeEndingCut to appear, then wait for it to go away and for input detection to come back, before talking to the GM. Reopening with a second Gm() call should still leave four received mails and no duplicates.

One new test covers the mail's tabs. It checks that the targets tab switches panels and highlights. On the enemies tab, the previous-page button is hidden on the first page and the next page has no active buttons yet, and going back restores "Normal slime". On the coworkers tab, Dodo is known, entry 1 shows "???" with a black portrait, and entry 2 is inactive. A second test covers the pause screen during a run. Its Codex button should open the codex and disable the pause screen's Controller_UI_pointer. Pressing Resume while the codex is open must leave the game paused. The WGU tile should open a detail page, and two Close_panel taps should close the codex and turn the pointer back on. Only after that does Resume unpause.

The WGU tile leads to the scene setup. Weapon ultimates need to be in ulti_codes_list too, or that detail page won't mark them as ultimates. So I'm also adding C_Weapon_upgradeName_DT entries whose names end in 5 next to the add-on ultimates. Every test still ends by asserting that UnityHost logged no exceptions.